When the configuration defines no inbound profiles, loading the VBDCS settings divides by zero. The empty catch block then silently swallows that exception, along with any other configuration error. The loader should handle the zero-profile case cleanly and report real configuration failures instead of hiding them.

Right now, NumberOfTelemetryPerInbound is computed as nTotalInboundTelemetry divided by nTotalInboundProfiles and rounded up through the modulo check. If nTotalInboundProfiles is zero, that throws DivideByZeroException. The surrounding catch (Exception) has an empty body, so the failure disappears and execution goes on to parse TotalNumberOfServicesInTheSystem as if nothing happened. Any part of the block that had not run yet is left silently unset. I could keep the swallow and rely on the guard alone, but that would still hide parse errors and other real faults. So I guard the division with nTotalInboundProfiles > 0 and make the catch rethrow with a bare throw, which keeps the stack trace. The library loader has the same empty catch pattern, so I make it rethrow too for consistency.

Edge cases: with zero profiles, NumberOfTelemetryPerInbound keeps whatever value it already had, probably its default. Callers that expected silence will now see exceptions, so their handling needs a look. Tests should pin down three things: zero profiles does not throw, a remainder rounds up, and a malformed config now propagates.